When a pre-3.3 CDISC file is imported, each variable group's "IsElectronicSignatureRequired" attribute takes the group's IsActive value, not its own electronic-signature setting. Active groups wrongly come back as requiring signatures, and inactive ones as not requiring them. The attribute should reflect the group's actual electronic-signature setting.

In the code that builds the ItemGroupDef extension node, every attribute is set from the matching property on variableGroup except one. IsElectronicSignatureRequired is set from variableGroup.IsActive. A comment even states this as intended, saying that on import the attribute always equals IsActive. That is the cause: the signature setting is lost, and it silently follows the active flag. I'll set it from variableGroup.IsElectronicSignatureRequired, which matches how the neighbouring attributes are handled. I'll also replace the comment so it no longer records the wrong mapping as deliberate.

It's worth checking how the variable group model fills IsElectronicSignatureRequired for pre-3.3 sources. If older files never carried it, the property's default value now decides the outcome, and that should be confirmed as sensible. A test should import groups where IsActive and IsElectronicSignatureRequired differ, in both directions. It should check that the resulting node's attribute follows the signature setting, not IsActive.